Claiming a daily reward moves the RewardDailyDay achievement forward, but that progress does not reliably survive a restart. The coins or gems and the claimed day persist, yet the achievement count can fall behind. Each claim should count exactly once and stay counted after relaunching.

When a reward is claimed, the claim handler adds coins from m_Receive[day], or gems from the last entry once the streak goes past it, shows a notification, and reports RewardDailyDay by 1 through AchievementControl.instance.ReportValueAchievement. The wallet and day flags are stored, but this report probably only updates the achievement in memory and leaves saving for later. If the game closes first, the increment is lost. I want this report written to storage at once. My plan is to pass a third boolean argument, true, in both branches. I still need to check that ReportValueAchievement accepts that argument and saves immediately when it is set.

A test should claim day 0 and then restart. The achievement's valueCheck should read 1, coins should still be 200, and the badge should stay off. Claiming a second time on the same day must not add coins. Over a rolled streak the count should reach 2, and the gem day has to count too.